Old log files never get cleaned up. After writing an entry, the logger is supposed to remove logs older than five days from the log folder. Instead it passes the log file's own path where a folder is expected, so the retention cleanup probably never does anything and logs pile up.

Both logging paths in Add end with a finally block that calls DeleteLog(Path.GetFullPath(sFileName), 5). The summary comment says sFileName is "resolved as the directory". But GetFullPath only makes the file path absolute; it does not strip the file name. DeleteLog is meant to scan a folder and drop files past the 5-day retention. Given a file path, it probably finds nothing to enumerate, or throws inside the finally. Either way, the cleanup never touches the sibling log files.

The fix is to wrap the full path in Path.GetDirectoryName so DeleteLog gets the containing folder. I'll leave DeleteLog's signature and the retention value alone. The same call appears in two finally blocks and both need the change. I'll also reword the summary so it says the cleanup runs on the folder of sFileName.

For a relative sFileName, GetFullPath resolves it against the current directory first, so GetDirectoryName still returns a real folder. A test should write entries, plant a file dated older than five days in that folder, and check that it is gone after Add while the current log stays.